When the main menu loads a saved game, it opens each of the four save files (party, backpack, campaign and trigger chests) and closes it again only after deserialization succeeds. If a save file is damaged or unreadable and reading it throws, the file handle stays open until the garbage collector happens to reclaim it. On some platforms that can block the game from overwriting or deleting that save afterwards. Every save file the menu opens should be released reliably, whether loading succeeds or fails. Loading valid saves must behave exactly as it does now.

Each of the four load blocks in MainMenuLoader follows the same pattern. It checks File.Exists, creates a BinaryFormatter, opens the file with File.Open in FileMode.Open, casts the result of Deserialize to the matching Savegame type, and then calls file.Close(). Close is the only thing that releases the stream, and it sits after Deserialize with nothing guarding it. If Deserialize throws because the file is truncated, holds a different format or was written by an incompatible build, control leaves the block and the FileStream is left for its finalizer. Until that runs, the open handle can stop a later File.Create of the same path from succeeding, so a broken save can also get in the way of writing a fresh one.

I'll tie each stream's lifetime to its block with a C# using declaration on the FileStream local. That is a one-word change on each open, and it disposes the stream on every exit path, exceptions included. A try/finally or a braced using statement would work as well, but each would re-indent the whole body of every load block for no added benefit. The same save/load pattern in Game is getting the same treatment, so both places stay consistent. The using declaration needs C# 8. I probably need to confirm the project's language version allows it, since this file and Game now depend on it.

I'm keeping the explicit file.Close() calls. Dispose after Close is a no-op on FileStream, so the file is still released right after reading, as today, and not at the end of the if block. Disposal at the end of the block only matters on the failure path. Nothing else in these blocks changes: the File.Exists checks, the casts and the code that copies the loaded data into game state all stay as they are. A file that is missing is still skipped, and a file that fails to deserialize still throws just as before. Only the handle is now released. Whatever catches that exception higher up, if anything does, is outside this work and still needs a separate look.

A test should write deliberately corrupt bytes to one of the four save paths and trigger the menu load. It should confirm the expected exception surfaces. It should then confirm the same path can immediately be opened exclusively or recreated with File.Create, which pins down that the handle was released. A second test should round-trip valid saves of all four kinds and check that the loaded values match what was saved.